The web service's database connection has its login ID and password written directly into the code, so changing credentials means rebuilding and redeploying. The login should come from the deployment's configuration settings instead.

Separately, the two methods that run dynamic SQL against the application's sqlca always report success, even when the statement fails. Callers therefore cannot tell a failed update from a successful one, and errors pass silently. These methods should return true only when the database reports that the statement succeeded, and false otherwise.

Right now the connection setup assigns LogPass and LogID on atr_1 as string literals, with the ID set to "sa". I want both values read at runtime with PBSystemFunctions.GetConfigSetting, under the keys "LOGPASS" and "LOGID". The other connection properties stay as they are: DBMS, AutoCommit, ServerName and Database. If a key is missing from the configuration, the login will probably come back empty and the connect will fail. That is the right outcome. The deployment configuration needs those two entries added, and I still need to confirm how GetConfigSetting reports a missing key.

In both dynamic-SQL methods, the code turns AutoCommit on, calls PBSQL.ExecuteDynamically1 with ls_sql and the application sqlca, turns AutoCommit off, and then returns a hard-coded true. Nothing checks the outcome. I'll capture sqlca.SQLCode right after the execute, treating a value >= 0 as success, and return that. The capture has to happen before AutoCommit is set back to false. Toggling AutoCommit can itself touch sqlca and overwrite SQLCode, so if I read it after resetting I might see the result of the toggle rather than the statement.

Counting 0 and 100 both as success matches the usual PowerBuilder convention: 100 means no rows were affected, which is not an error. Only negative codes count as failure. The existing branch that returns false when the method doesn't run the SQL stays untouched. I also leave the AutoCommit reset unconditional, so the connection is restored whatever the result.

Tests should cover a valid statement returning true, a statement that touches no rows also returning true, and a malformed statement returning false. In the failure case, AutoCommit should still end up false afterwards.